The server data layer can list client bases for the ERP, but it cannot list only the active bases that are synchronised remotely with the ERP. Remote-sync processing needs that filtered list, ordered by base name, without filtering rows itself.

The region around line 56 already has fill functions that load crmx_base rows into a dsBase0 under the gcst_table_LISTE_BASES_CLIENTES_ERP mapping. Each one reports a failed fill through f_Throw_Error and returns False. What is missing is a variant that keeps only bases with sync_a_distance = 1 and actif = 1. I am adding a sibling function in the same region, built on NewDataAdapter, with the same table mapping and the same error path. That way callers get the same dataset shape as the existing ERP list, and any code that binds to that table works unchanged. The filter has no parameters, so a fixed SELECT is enough and no select parameters are needed.

I sort by nom_base so the order is stable for display or iteration. Inactive bases and bases with sync_a_distance = 0 are excluded. A NULL in either column also fails the equality test, so those rows are excluded too. A test should pin down exactly that: active remote-sync bases appear in name order, every other combination is left out, and a failed fill returns False after raising the error. Callers in the remote-sync code still need to be wired to the new function. They probably sit alongside the other new functions being added for that processing.